The Settings page has an "Add ReplayGain to SACD FLAC files" option, but turning it on does nothing. SACD areas decoded to FLAC come out with no ReplayGain tags, so players cannot level their loudness against the rest of a library. When the option is on and a SACD extraction writes FLAC, the file should be tagged with a track gain and a track peak measured from the file itself. If that measurement fails, the extraction should report the failure rather than crash.

Today DecodeToPcmAsync builds a 24-bit PCM stream description and turns an MKA request into FLAC. It then returns the task from OutputTarget.ExtractAsync directly, without awaiting it. Nothing reads SettingsManager.Instance.SacdAddReplayGain, so the setting has no effect. The FFmpeg service now has AddReplayGainAsync, which runs ffmpeg's replaygain filter over a file and writes REPLAYGAIN_TRACK_GAIN and REPLAYGAIN_TRACK_PEAK into its tags.

I'll make DecodeToPcmAsync async and await the extraction. Only when the result succeeded, the final format is FLAC, and the setting is on do I call AddReplayGainAsync on outputPath. Measuring the finished file is simpler than folding the filter into the decode pass, and the values then match what the file actually contains. The check runs after the MKA-to-FLAC rewrite, so MKA requests get tagged too, since they end up as FLAC. DFF and other non-FLAC outputs are left alone. AddReplayGainAsync throws InvalidOperationException when ffmpeg exits non-zero or the gain or peak can't be parsed. So the catch filter in the extract method has to accept InvalidOperationException as well, which turns that into ExtractionResult.Failed with the message. Cancellation during the tagging pass should still reach the existing cancellation handler; that probably needs a quick look to confirm.

A test should build an image, switch the setting on, and restore it in a finally block. It should extract an area to FLAC, then check with ffprobe that the format tags hold exactly the track_gain and track_peak that the replaygain filter reports for that same file.